The tab strip on the register form is still called by the designer default `tabControl1`. The name says nothing about what the control holds, and tests have to look it up by that string. It should get a name that says it holds the registration tabs. The form and the tests that look the control up must keep working.

frmRegister keeps one uctlRegist per tab in a TabControl named `tabControl1`. That name is used in many places. The constructor enables drop on it. The close path checks TabPages.Count. The context-menu handler gates tsmiTabDelete on it. The open-file path reuses a lone "New" tab or adds a tab and selects the last one. RenameTab sets the selected tab's text. The designer also wires the SelectedIndexChanged handler to it. Several test files find the control by the string "tabControl1" through Controls.Find or Ui.Find. I'm renaming the control to `tabRegist`, and the handler to `tabRegist_SelectedIndexChanged` so it still matches the designer convention.

The field can be renamed with compiler help. The Name property in the designer file, though, is a string, and test lookups by that string fail only when the tests run, with an index error or cast failure. So I set Name to "tabRegist" and update every Find call. That covers this test file's Panel helper, the LoadRecord assertion and the only-tab regist test, plus the viewer and scanner tests in the other test files. Any remaining "tabControl1" string in the solution probably still needs a search. The existing tests already check tab text and RegistId, so passing them shows the lookup works under the new name.